The wave-scaling code in EnemyMap3's SetEnemy uses local names that say nothing about their role. The stat multiplier is called `temp`, and the clamped wait time is called `find`. Enemy and Zombie use the same scaling pattern under equally vague names, with Zombie's being `xishu`. Anyone tuning difficulty has to re-derive what each variable means. The wanted outcome is clearer, consistent naming across these enemy types, with a comment that matches, and no change to any value, threshold or behaviour.

In EnemyMap3.SetEnemy, a local float `temp` starts at 0.9. It becomes 0.6 below wave 4, 0.8 for waves 4 to 7, 1 for waves 31 to 39, and 1.2 above wave 40. That value scales the hit percentage, the damage (9 or 18 depending on mapID), and fullLife, which is then copied into hitPoints. A second local, `find`, holds 0.5 − 0.04·wave, is floored at 0.1, and is assigned to EnemyShoot.waitTime. Neither name describes the value it holds, and `find` reads like a search result. Enemy and Zombie need the same renaming: Enemy uses `temp` and `find`, and Zombie uses `xishu`. Using one vocabulary across all three makes them easy to compare.

I'll rename `temp` to `multiplier` and `find` to `time`, and update the comment that mentions temp scaling fullLife. I'm not pulling the multiplier logic into a shared helper. The thresholds really do differ: here the 1.0 band ends below 40 and 1.2 starts above 40, while Enemy and Zombie use 43 and 42. With those differences, a shared helper would either change behaviour or need parameters, and that is beyond a rename. I'm also leaving wave 40 untouched. It matches neither the 1.0 band nor the 1.2 band, so it falls through to 0.9, and the existing comment already notes that these cut points differ from Enemy's.

Because this is only a rename, every computed value must stay the same. A test should call SetEnemy for a few waves, including 1, 10, 40 and 41, and check hitPoints, damage, hit percentage and waitTime before and after. At wave 1, for example, fullLife is (int)(101·0.6) = 60, and waitTime is 0.46. The new local `time` shadows nothing in the lines I'm touching, but I'll confirm it doesn't clash with a field in the rest of the file.